When a channel's TX or RX frequency falls far outside the selected band, the tolerance check only gives the one-time notice as long as the other frequency is near the band. It should treat the channel as within tolerance only when every set frequency is within 10 MHz of the band edges. An empty (zero) frequency should not count against the channel.

Right now the tolerance check ORs two range tests: Tx within FreqMin − 10000000 to FreqMax + 10000000, or Rx within that same window. So one frequency near the band is enough to take the soft path. That path shows the one-time OutToleranceMessage and keeps both values, even when the other frequency is wildly off. This contradicts the comment above it, which says farther values need confirmation and are then cleared. The fix is to require both frequencies to pass.

Simply switching the OR to AND would break channels where one side is unset. A receive-only channel with Tx of 0 would then count as out of range and be cleared. So each side must also pass when its value is 0. I'm keeping the non-short-circuit & and | style already used here.

Tests should pin down these cases:
- Tx in band and Rx far out goes to the confirm-and-clear path.
- Tx of 0 with Rx inside the margin gets only the notice.
- Both values within the margin get the notice.
- Values exactly 10 MHz past an edge still pass, because the bounds are inclusive.

Tx and Rx both 0 now passes as well. That is probably fine, but it is worth a look.